This controller no longer compiles. Several of its imports point at things that are not namespaces, or at namespaces that probably no longer resolve. The sort-direction comparison refers to the enum through the wrong namespace. The user category assigned to the search criteria does not match the type the criteria expects. I want the controller to build again with its behaviour unchanged. The grid lists should still sort by the chosen columns, for example "StationName ASC, StartTime DESC". Searches should still be limited by the signed-in user's category. Until this builds, none of these pages can be served.

The file imports Proxy.Common.Resources.LocalizeManager with a plain using. LocalizeManager is a class, not a namespace, so that directive cannot compile. A static using brings its members into scope and keeps the existing unqualified localization calls working, so I don't have to qualify each call. Another controller has the same problem with LocalizeManager and BrineLio.Core.LogManager and gets the same treatment. The imports of Proxy.Data.Helper, Kendo.Mvc.UI.Fluent and Proxy.Entity.Config are probably unused or no longer resolve. Before I drop them, I still need to check the file for any type that comes only from those namespaces.

The sort builder walks the grid's sort descriptors. It writes each kept member as "Member ASC" or "Member DESC", joined by ", ". It compares sort.SortDirection against Kendo.Mvc.ListSortDirection.Ascending. In the Kendo version this project builds against, the descriptor's direction is probably System.ComponentModel.ListSortDirection. Because the Kendo-qualified name fails, I will qualify the comparison with System.ComponentModel instead. Fully qualifying it also avoids any ambiguity with the Kendo.Mvc using that stays at the top of the file. The ASC/DESC strings and the joining logic stay exactly as they are.

Two search paths assign gsearchcriteria.UserCategory = ProxyUserCategory. The name ProxyUserCategory is both a member on the controller and the enum in Proxy.Common.Enums. The member's type is probably not that enum, perhaps an int or a different category type. I will cast explicitly to Proxy.Common.Enums.ProxyUserCategory and fully qualify the target type, so the compiler cannot confuse the member with the type. This is the one place where behaviour could change quietly. If the member's numeric values don't line up with the enum's, the filter would silently use the wrong category. I still need to confirm the mapping, especially for the administrator categories. Elsewhere the data layer treats values 0 and 1 as system and gateway administrators, so those must still match.

The sibling controllers and the data-layer partials they rely on change at the same time, so the whole project has to build together. To test this, I would first check that the project compiles. Then a grid request with two sort descriptors, one ascending and one descending, should still produce "StationName ASC, StartTime DESC". A search made as a non-administrator user should carry the same UserCategory value that was used before.